The loading screen never appears after the first level load. OnLevelWasLoaded deactivates it, and later full fades or SplashScreen loads only set its alpha to 1 on an inactive object. The loading screen should become visible whenever a full fade happens or the SplashScreen level finishes loading.

At the moment, OnLevelWasLoaded calls LoadScreen.SetActive(false) after every level load. The two show paths, HandleOnFullFade and the SplashScreen branch, only set the CanvasGroup alpha to 1. Once the object has been deactivated, raising alpha does nothing visible. The first load works, but every later request to show the screen fails silently, and the log still claims it is being shown.

I want each show path to call LoadScreen.SetActive(true) before it sets alpha, and I'll update the comment in OnLevelWasLoaded so it describes the real relationship. The other fix the code suggests is to stop deactivating and rely only on alpha. I'm not doing that, because an invisible but active canvas may still block raycasts or keep running. One thing I still need to check is the order in which OnLevelWasLoaded runs relative to the handler that holds the SplashScreen check. If OnLevelWasLoaded runs second, it will hide the screen straight after it was shown. A test should confirm that LoadScreen is active with alpha 1 after a full fade that follows a level load.